The SMS code expiry test in LoginTests waits until Time.time exceeds 301. That assumes the code was sent at time zero. If earlier steps in the test already advanced the clock, the wait ends too early. The test should wait five minutes from when the code was actually sent.

Right now the test calls Login, gets a phone, requests the code via GetSmsCode, and checks that the code matches Server.SmsCodes. Later it sets Time.timeScale to 1000 and runs the engine until Time.time > 301, an absolute value. That only means "five minutes after the send" if Time.time was near zero at the send. But Login and whatever else runs before the send can move the clock. The gap is probably larger now that initialisation such as TimeCtrl's m_isFirst happens in Awake. If the send happened at some t > 0, the wait stops at fewer than 301 seconds after the send, so the expiry assertion is checking the wrong moment.

The simplest fix is to record Time.time right after GetSmsCode into a local, sent, and wait until Time.time > sent + 301. I prefer this over resetting the clock, because it measures from the real event and does not depend on anything earlier in the test. The assertions that follow stay as they are: the written code is rejected, m_pan.isTrue is false, and m_WriteCode differs from m_Code.